The camera roll screen on the computer cannot be driven from the headless player that builds scenes in code. Its controller has no view, no edit popup, no close-popup button, and no photo entry to list. We need that screen wired up like the lessons overview, so a test can take a photo, name it, see it uploaded to the backend, and delete it again.

The scene builder already special-cases some computer screens. The lessons overview, for example, gets its controller and child views assigned through Scenes.Set. A Computer_CameraRoll screen gets nothing beyond the shared open and close buttons, so its CameraRollController has empty serialized fields. I'll add a branch for it. It fetches the controller via uiChild under "cameraRoll" and sets its "view", "editPopupView" and "closePopupButton". The CameraRollView also needs a "photoEntryPrefab". I'll build that with UnityHost.CreatePrefab from a RectTransform, a PhotoEntry and an MH_ButtonColored, so each listed photo can be clicked to open its edit popup. The popup view's "popup" field points at its own GameObject, which is probably the object it shows and hides. Scenes.Set returns the target, so the assignments can be chained.

Because entries carry an MH_ButtonColored, the text command driver must be able to press it. I'm guessing it isn't an MH_Button, so the driver's button lookup and Do_Press should widen from MH_Button to MH_InteractableUI. The end-to-end test in the player tests should run the full path. It opens the roll, takes a screenshot, and accepts it. Then it fills the name and description and saves. It asserts a "Screenshot" node whose Name is "Mijn stal" and whose file is stored. Finally it presses "photoEntry(Clone)" and deleteButton, and the node count returns to zero.